In the t8407 response handler, the current price parsed for each stock sits in a local named `Jisu` ("index value"), which misreads as an index figure. Give the local a name that says it is the current price, matching the `jm.현재가` field it feeds, so the loop reads clearly. Behaviour must stay exactly the same.

For each row of t8407OutBlock1, the loop reads `shcode` into `Expcode`. It parses the `price` field with long.TryParse, falling back to 0, and stores the result in a local called `Jisu`. If `jmDic` has an entry for that code, it assigns the value to `jm.현재가`. The trailing comment already says 현재가, but the variable name suggests an index value. That name was probably carried over from index-handling code, and it misleads anyone reading the price path.

I'll rename the local to `현재가` so it matches both the comment and the JM field it writes to. Korean identifiers are legal in C#, and the field name shows the codebase already uses them. The local and `jm.현재가` don't clash, because the field is always reached through `jm`. The parse, the 0 fallback and the dictionary lookup stay the same. Nothing outside this method refers to the local, so no other code has to change. There is no new behaviour for a test to pin down.